Fetching the active cashier shift breaks when no shift is open. The server answers with an empty success response, and the client still tries to read a shift from it, which fails. Callers should get "no shift" back instead, so the POS can start without an open shift.

Right now GetActiveShiftAsync builds the URL and adds the optional counter and cashier filters. It throws ApiException when the response is a failure, and otherwise always hands response.Content to ErpJson.ReadErpJsonAsync<CashierShiftDto>. When no shift is open the server replies 204 No Content. That is a success code, so it passes the error check, and the client then tries to deserialize an empty body. That probably throws or gives back garbage. Treating 204 as an error would be wrong, because having no open shift is a normal state.

So I check for HttpStatusCode.NoContent before reading, return null, and change the return type to CashierShiftDto?. That also changes the return type on IPosShiftsApi, which still needs to be updated to match. Every caller needs a look too, since each one must now handle null. A test should pin down three things: 204 returns null, 200 with a body still deserializes, and an error status still throws ApiException.